The markdown-like text formatter for FormattedString silently loses text. When an odd-position fragment is wrapped in neither a matching asterisk pair nor a matching underscore pair, as in "*x_" or after an unclosed marker, that fragment disappears from the output. It should appear as ordinary text instead.

The extension splits the input into fragments and walks them by index. Even-indexed fragments become plain spans. Odd-indexed fragments go through a chain of checks, and the last one tests whether the text contains the fragment wrapped in underscores, which yields italic. There is no final fallback, so an odd fragment that fails every check adds no span at all. An unclosed marker shifts every later fragment to an odd index, so in "a*b" the "b" falls through and vanishes, and mismatched pairs like "*x_" are dropped the same way.

I'll add a closing else branch that emits the fragment as a span with FontFamily "Regular" and the same fontSize. That keeps all text visible without guessing at formatting. I'll also rewrite both comments so they describe the fallback, not the dropping. A test should check that "a*b" and "*x_" keep all their text as plain spans, and that properly closed pairs still come out bold or italic.